Each time the receipt layout dialog is opened from the print preview screen and then closed, the form stays alive and keeps its resources until garbage collection gets to it. Repeated use leaks handles. The dialog should release its resources as soon as it closes.

The handler creates a Resid_stiUserReportForm with the "Resid" argument, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. So its window handle, controls, and whatever report-designer objects it holds stay around until a finalizer runs. Nothing reads the result afterwards. The comment says simpleButton_Taeed_Click looks up the selected layout name on each click, so disposing the form right after it returns loses nothing.

I will wrap the creation in a using block so Dispose runs when ShowDialog returns, and also if it throws. Calling Dispose explicitly after ShowDialog would leak on an exception, so using is the better fit. No other code needs to change. A test should open and close the dialog repeatedly, check that handle counts stay flat, and check that a newly chosen layout is still picked up on the next print.